When SurfaceGenerator2 builds a 3 x 3 area of terrain chunks, the surface should be closed: every point of the 1-unit grid covered exactly once, and the same height wherever neighbouring meshes meet. That needs to hold when the chunk size and sew sizes change, and after the player walks forward far enough for the chunks to move. Today the seams between chunks in z, and the corners where four chunks meet, are probably not filled in properly. Gaps or steps there break the ground.

SurfaceGenerator2 lays out chunks of chunkSize vertices per side and joins them with sew strips sewSizeX and sewSizeZ wide. It appears to fill the strips between chunks in one direction only, the one I think of as the HS block. The strips between chunks in the other direction, and the corner patches where four chunks meet, seem to be missing or wrong. That would leave holes or height steps in the surface. The fix belongs in the generator's job: a vertical-seam pass that blends each column from the chunk below to the chunk above, and a diagonal pass that blends bilinearly across four chunks. Both should sample noise heights extended past a chunk's edge in the same way the HS block does, so that seam edges match the chunk edges exactly.

Checking a few hand-picked vertices would be fragile, so the test should check the whole surface. It collects every vertex from all the child MeshFilters of scene.surface and keys them by (x, z). For a 3 x 3 layout there are 25 meshes: 9 chunks, 6 strips in each direction and 4 corner patches. The grid side is 3 * chunkSize + 2 * (sewSize - 2), because each seam adds sewSize - 2 new columns. Each vertex must lie inside that square, measured from the first vertex of "Terrain Chunk 0". Any vertex already seen at the same (x, z) must have the same height within 0.01. The number of distinct keys must equal side squared, so there are no gaps.

I run it with (32, 4) and (16, 3), so that a smaller chunk size or a narrow sew cannot hide an indexing error. Then I hold W for 2 * (chunkSize + sewSize - 2) frames and confirm the chunks have moved, with chunk 0's first vertex now at z > 0. I run the same check again, because recentring can break seams that are correct at the start.